A configured DAQ box interface does not come back as a DAQ box. When the I/O configuration is read or an interface is added, it is not created as its own kind, so its settings page is missing. Its LED signal assignments are not kept either. A DAQ box should be restored like the HD, DA and other interfaces. Its page, with LED sources, diagnostics and network settings, should be available, and its LED settings should survive a save and reload.

OfKind in iocarg maps an interface's PcInterfaceType to the class that holds its settings. It has entries for HD (iocwr), DA (iocib), iur, Cam, DGM200P and a long list of others, but none for DAQC. A DAQ box therefore probably falls through to the generic class at the end of the chain. There the page dispatcher has nothing to show, and the PDA1/PDA2 LED signal arrays in iocacn are never filled from the file. I am adding a DAQC branch right after DA that returns iocacn with the same config, id, inputs and outputs. I am also extending the comment so the DAQ box appears in the list of kinds that are read back as the kind their settings pages show. Putting it in this chain follows how every other board is handled, rather than special-casing it somewhere else.

Other files need matching changes. iocacn needs SaveSettings and LoadSettings overrides that write and read the attributes Pda1Led0..2 and Pda2Led0..2. A missing attribute leaves the default Unassigned in place, so older files still load. iommd needs to route DAQC to the iomagi page. A diagnose data class for the page goes in as well. A test should check three things: OfKind with a DAQC id returns an iocacn; LED assignments round-trip through save and load; and an element without the LED attributes loads with Unassigned.